The printing code refers to the shared print state through several different sets of member names. This file uses one set; the print dialog and the per-sheet print loop use others. The drawing context is also built from the sheet's host control rather than its workbook, and the print session's page total goes by a name that no longer matches. As a result the print, preview and owner-print paths do not agree on one contract. I want all of them on the single naming the print state now uses, with the same behaviour as before: the same page offsets, orientation, paper restoration and repeat-range clamping.

This file drives several steps. ApplyPageSettings walks a 1-based PageStart down through the sheets, using each sheet's printSession page total plus currentRow when PrintNotes is AtEnd. It then sets the document's landscape flag from the per-page state. The preview refresh clears the saved PrintInfo and restores the document's original landscape, paper size and paper source. The owner-print path stores the collected drawings per sheet. The range setup near the end fills the per-sheet start, end and count slots for columns and rows, clamping the ends against RepeatColEnd or RepeatRowEnd in the whole-sheet and cell-range cases. It treats the whole-sheet, cell-range and default cases separately.

Nothing here is wrong in logic. The problem is that the same print state is read and written under different names. Here it is SavedPrintInfo, SavedLandscape, IsLandscapePage and ColumnStarts/ColumnEnds/ColumnCounts. The dialog code uses opaque members such as _d, _e, _f, _g, _p and _q, and the per-sheet loop uses _k, _j, _m, _l and m_b. Those other files are moving to PrintInfo, IsCustomPaper, PaperSize, PaperSource, CurrentPageIndex, CurrentSheetIndex, RowBreaks, ColumnBreaks, RowStarts, ColumnStarts and GetSheetVisible. This file has to follow them, or the project will not agree on one state type. The GraphicsDrawingContext constructor now takes the worksheet's WorkbookImpl rather than m_HostControl, and the session total is Count rather than PageCount.

I will map the names by storage slot, not by what the new names seem to say. The per-sheet loop writes RepeatColStart into RowBreaks, RepeatColEnd into ColumnBreaks, RepeatRowStart into RowStarts and RepeatRowEnd into ColumnStarts. So the column-start slot here becomes RowBreaks, the column end becomes ColumnBreaks, the row start stays RowStarts and the row end becomes ColumnStarts. The two count slots become RowHeights for columns and ColumnWidths for rows. Several of these names read oddly against their contents. IsCustomPaper holds the saved landscape flag, and GetSheetVisible returns per-page orientation. Renaming them by meaning instead would silently swap data between slots, so I keep the mapping mechanical and leave naming quality for later.

The dangerous edge is ColumnStarts. It exists under both the old and the new naming with different meanings: it was the column-start slot and now holds the row end. Any stray unconverted use would compile and quietly corrupt the range, so I have to convert every occurrence in the range setup consistently. The clamps must keep the same shape: Math.Max of count minus one and the repeat end in the whole-sheet case, and Math.Min against the computed end in the cell-range case. The -1 sentinel for printSheetIndex and the -2 "unset" page override stay as they are.

Beyond this file, the print-page handler, the dialog setup and the per-sheet print loop must use the same names. The print state type itself has to expose them, which still needs a look to confirm that every member I use exists with the types I expect. That includes an array type for RowHeights and ColumnWidths, and a bool for IsCustomPaper. Any other caller of IsLandscapePage, SavedPrintInfo or printSession.PageCount elsewhere in the project probably needs the same treatment.

Tests should pin the behaviour rather than the names. Starting from PageStart on a later sheet should pick the same sheet and orientation, both with and without PrintNotes.AtEnd. A cell-range print with repeated rows and columns should clamp the ends exactly as before. Refreshing the preview should restore the original landscape flag, paper size and source. Owner-print should report the same page count.